When a document is deleted while the caller already owns an outer database transaction, the delete routine commits the transaction anyway. The outer unit of work then gets cut short and can no longer roll back. The delete should leave the commit to whoever owns the transaction.

At the end of the delete path, after the document row is gone, the code removes the links in OA_TransactionLinks in both directions, either side matching _ID. It then calls MyDORVOTRO_Tools.DB_CommitTransaction with a hard-coded false as the first argument. I read that argument as "is this an external transaction". Because it is always false, the helper commits ActiveDatabase.oCeTrans or oTrans every time, even when a caller has set IsExternalDBTransaction and plans to commit or roll back the whole batch itself.

The fix that fits is to pass IsExternalDBTransaction through and not to branch around the call. The helper probably already handles the external case and leaves the transaction open, but I still need to confirm that. I also need to check how the transaction was begun earlier in this method, which probably uses the same flag, so that begin and commit stay symmetric. Any other early-return paths should be checked for the same hard-coded false. A test should delete inside an external transaction, roll it back, and assert that both the document and its links are still there. A second test should check that a non-external delete still commits.